The DetailLevel enum has grown into a pile of overlapping, inconsistently named values such as Full, FullDetail, Homepage, Summary, Details1 and AllExtended. Each module picks its own, so it is unclear what a caller actually gets back. The enum should shrink to a small consistent set of levels, and every caller, this SlideShow code included, should ask for the level it really needs.

The SlideShow code requests details in three places. The slideshow list and the slide list under a parent both ask for Swaf.DetailLevel.Full. The single slideshow detail lookup asks for Swaf.DetailLevel.Homepage. The enum is being reduced to a consolidated set of names (idOnly, idAndTitlePlus, basicDetails, withProperties, fullDetails, as far as the other callers suggest), and the old names go away. So these references will not compile until they move to a new name.

Full maps straight to fullDetails. Homepage has no obvious counterpart, and I have to choose between basicDetails and fullDetails. A detail view of a slideshow probably needs the full record. The attachment-group caller also moves its Homepage detail fetch to fullDetails, so I do the same here and keep detail lookups uniform. Callers that only show summaries use basicDetails instead. Nothing else in the options changes. A test should load a slideshow with its slides and a single slideshow, and check that the fields the pages rely on are still filled in.